Calling (ath_table_tabgen_dial) from Lisp gives back a bare number: 5021 when the user confirms the dialog and 5019 on cancel. It should give T on confirm and nil otherwise, so that Lisp callers can test the result as an ordinary boolean.

Right now adsTableTabgenDial is declared to return int. It returns RTT when dlg.m_ret is 1 and RTNIL for every other code, cancel included. Because the method returns a plain int, the Lisp bridge passes the type-code constant itself through as a number, and the script gets 5021 or 5019 instead of T or nil. The existing test confirms this by expecting "5021". The fix is to return a TypedValue built by acedRetT() or acedRetNil() and keep the same m_ret == 1 test, so every other code, cancel included, still maps to nil.

The same function is defined in several other places in NetCommands, and ath_logi_elem_label_bar_menu has the identical int/RTT bug, so I'll fix all of those copies together. Other dialog functions probably return m_ret as an int on purpose and stay as they are. The tests should expect "T" for a confirmed tabgen dialog and "nil" for the label-bar menu in place of "5019".